The CashInMachine value on this dynamic model is nullable. A row with no value in that column comes through as null, so consumers have to handle a missing amount. A missing cash amount should be treated as zero, and the property should always carry a plain decimal.

Right now the constructor reads "CashInMachine" with row.Field<decimal?> and stores the result straight into a decimal? property. A DBNull column therefore becomes null. The neighbouring Use* flags already fall back to false with ?? false, but the cash amount has no default. For an amount of money, "no value" most naturally means 0. I'll make the property a non-nullable decimal and apply ?? 0 at the point where the row is read. That keeps the defaulting in one place, next to the existing pattern, so each consumer doesn't need its own null check.

Changing the type is a breaking change for callers. Any code that uses .HasValue, .Value, or ?? on CashInMachine, or compares it to null, stops compiling or becomes redundant, so those call sites need updating. Because the property is a [DataMember], the serialized contract also changes. Clients that expect null probably need a look. A test should check that a row with DBNull in CashInMachine gives 0, and that a row with a real value keeps that value.